Two problems in the schema string wrapper cause trouble in code generation. Two `CString` objects holding the same text do not compare equal. Only a plain string with that text does. Separately, singularizing names ending in "ses" drops too much, so "Addresses" becomes "Addres" and "Classes" becomes "Clas". Equal text should compare equal whether it is wrapped or plain. Plurals like these should come back as "Address" and "Class".

Right now `Equals` passes its argument straight to `strContent.Equals(obj)`. A string's `Equals` only matches another string, so a second `CString` never matches, even with identical text. The doc comment even records this as intended. I'll check for a `CString` argument and compare its `strContent`. Anything else, including a plain string, still goes to `strContent.Equals(obj)`, so plain-string comparison keeps working. I still need to look at `GetHashCode`: if it isn't derived from `strContent`, equal instances could hash differently in dictionaries.

The singular routine tests whether the last three characters are "ses" and then strips all three. That mangles "Addresses" and "Classes", and it also turns "Cases" into "Ca". I'll narrow the test to a trailing "sses" and remove only the final "es". Words like "Cases" then fall through to the existing single-"s" branch and become "Case". "Buses" becomes "Buse", which is imperfect, but it is a separate case I'm not tackling here. The "sses" check must stay ahead of the single-"s" check. The guard that returns strings shorter than three characters unchanged stays as it is. `EndsWith` can't throw on short input, so the old reason given for that guard no longer applies, but the behavior is kept. Tests should cover:
- "Addresses" becomes "Address", "Classes" becomes "Class", "Cases" becomes "Case".
- A two-letter word ending in "s" is unchanged.
- Two `CString`s with equal text are equal.
- A `CString` still equals a plain string with the same text.